The scavenger-hunt point popup no longer reaches the QR scanner for non-quiz points. The view looks for the scanner tile and navigates under SchnitzelJagdQRScanner, but the tile functions and navigation targets now go by other names. As a result, the scanner tile is probably never matched, and the arrow's navigation is out of step with the rest of the app. The arrow should open the QR scanner again and be handed the scanner tile's menu item as before.

Right now the view scans kachelDataList for a tile whose KachelFunktion is Gem2GoFunktion.SchnitzelJagdQRScanner and stores the first match in sqlMenuItem. If no tile matches, sqlMenuItem stays null. Later, the popup's weiterTap handler branches on alertItem.isQuiz. Quiz points go to SchnitzelJagdPoiGoTo with the alert item. Other points switch to a GenericView with SchnitzelJagdQRScanner as the target and sqlMenuItem as the source. Related views are moving to the current Gem2GoFunktion names: ANFRAGE to AnfrageFragen, poiDetail to PoiView, getHtml133 to ACO_HTML_SIMPLE, and so on. The QR-scanner function is the counterpart here, and its name is ACO_QR_OPEN_NAVIGATION.

The lookup and the navigation target must use the same enum value. Otherwise sqlMenuItem can be null when the scanner view expects it, or the GenericView resolves the wrong screen. So I change both places, and I leave the quiz branch and SchnitzelJagdPoiGoTo untouched. I should check that ACO_QR_OPEN_NAVIGATION exists in Gem2GoFunktion. I also need to check that the GenericView's dispatch maps it to the scanner and accepts a menuItem as SourceItemData. Whether the old SchnitzelJagdQRScanner member remains, or other callers still use it, needs a search across the project. A test should cover two cases. First, a kachel list with an ACO_QR_OPEN_NAVIGATION tile sets sqlMenuItem, and tapping a non-quiz point's arrow raises OnSwitchContent with that function and item. Second, quiz points still go to SchnitzelJagdPoiGoTo.